The quick-access star on report pages such as the profitability and cost report shows the wrong state when a page opens. It should show filled when this page is among the saved shortcuts and empty otherwise, whatever key the call is made with.

Right now SetHizliErisim awaits HizliErisimGetir on the first modal page, cast to MasterPage.MasterDetail. It then keeps only the entries equal to the _SAYFALAR argument. On load the pages call it with an empty string. So the star really asks whether the returned list holds an empty entry, not whether this report is saved, and a saved shortcut shows BOS after reopening. The argument does two jobs: it is the key passed to HizliErisimGetir, and it is also the value the result is filtered on. Only the first job should depend on the caller.

I'll keep passing _SAYFALAR to HizliErisimGetir unchanged. The tap handler probably relies on that to add or remove the shortcut. For the membership test I'll compare against SAYFALAR.MOBIL_RAPOR_SatilanMalinKarlilikveMaliyetRaporu.ToString(). The comment will also say the check is against this page's key. The same pattern exists on many other pages, such as cari analysis, stock count and depot position, and each needs its own enum key. A test should open a page whose key is already saved and expect DOLU with the ClassId set to match. It should also expect BOS when the key is absent, and after a tap the star should reflect this page's key.